When a player picks a level from the level select screen, that level starts, but winning it does not unlock the next one. The player's progress stays where it was. Choosing level N and winning it should unlock level N+1, as winning any level normally does.

The level select test builds a UIElement for "LevelSelectScreen", clicks "Level 2", and checks that LevelManager starts the level named "2". When a level name is given explicitly, the start path only generates that level. It leaves PlayerStatusManager's "level" stat alone. Unlocking after a win is probably driven by that stat, so a win from a picked level never raises maxUnlockedLevel past the old stat. The fix belongs in the level manager's start path, where a numeric name gets parsed and written to the "level" stat. A non-numeric name should still start the level without touching the stat.

In the test I set startHidden and disableWhenHidden on the screen element, which is probably closer to the real scene setup. After the start I call WinLevel and assert that maxUnlockedLevel equals 3. That pins down that winning the picked level 2 unlocks level 3.